When a girder is created from its parameters, the command object built for it has no slot for an extra trailing value that other code now expects. Girder creation should keep producing the same CreateGirder script while supplying that value explicitly, so it compiles against the updated command signature.

At the moment, the girder parameter class builds a command with the cross-section part, its longitudinal structure, itself, the index of the last surface (CrossSectionPart.Surfaces.Count - 1), ScriptableName, and an interpolated CreateGirder script line. That script uses the first GirderParameters entry for YPosition, WaterTight and FunctionType. The command's constructor probably gains a new final parameter elsewhere in this change, so this call has to pass something for it. This call site has no meaningful value to give, so I pass null, which probably means "none" or "default" for the callee. I would rather do that than invent a value here. I still need to check that the constructor and its consumers handle null without throwing.

The generated script text and every other argument stay exactly as they are, so girder scripts should be unchanged. The other places that build the same command type probably need the same update, and I should go through them. A test should confirm that creating a girder still emits the identical CreateGirder line and that the command's new value is null.